Command &H3B is missing from the command table that gives each command's argument sizes, so the editor cannot build or read frames for it correctly. It should be handled like other table-listed commands, taking two single-byte arguments, so it can be sent to the controller.

`CmdBytes` is a jagged array. The first element of each row is a command code, and the rest appear to be the byte widths of that command's arguments. For example, &H24 takes two 2-byte values and &H3A takes two 1-byte values. &H3B has no row, so whatever looks commands up here probably either fails for it or falls back to a default layout that does not match what the device expects. The cause is a missing table entry, not a fault in the lookup logic.

The table is the data-driven place for this, so I'd rather add a row than special-case &H3B in the code that packs arguments. I'll give &H3B the same shape as &H3A, two 1-byte arguments, and place it right after &H3A so the ascending order is kept. I still need to check whether the lookup is a linear scan or depends on that order. Name or description tables for commands elsewhere may also need an &H3B entry; that needs a look too. A test should build the frame for &H3B with two argument values and check its length and byte layout. It should also confirm that &H3A and &H41 still encode exactly as before.